The factory that resolves the photo compression service in Zensano.Tenant.Contracts is named CreateEZCompress1, which is unclear and suggests a specific library rather than the abstraction it returns. Rename it to describe what it does, so the lazy-initialization code reads clearly and is easier to maintain.

Today a static Lazy<IPhotoCompressionService> named Implementation is built with LazyThreadSafetyMode.PublicationOnly and calls a private static method, CreateEZCompress1. That method simply asks DependencyService.Get for IPhotoCompressionService with DependencyFetchTarget.GlobalInstance. The name is unclear; it hints at some concrete compressor or a numbered variant, while the body only resolves the interface. That is misleading for anyone reading the wrapper.

I am renaming the method to CreatePhotoCompressionService and updating the one lambda that calls it. The body stays the same, and so do the thread-safety mode and the fetch target. So runtime behavior does not change, and no new test should be needed beyond checking that the build succeeds. Because the method is private, callers outside the class probably cannot reference it. I still want to search the solution for any leftover mentions of the old name, in comments or reflection.